Opening Blackjack from the lobby breaks the lobby's connection to the server. Blackjack's scene creates its own Server service. When the game loads as a scene added to the lobby, that copy takes over the shared server instance and disappears with the game. Blackjack should use the lobby's server so the lobby keeps working after the game closes.

Right now `BlackjackScene.Build` creates several service nodes through `SceneKit.Node`: ParameterObject, Server, StatTracker and CardLib. The scripts find these services through static instances. The game runs as a scene added on top of the lobby, and the lobby already has a Server. A second Server component probably sets `Server.instance` to itself. That means the lobby's calls would go through the game's copy, and when the game scene unloads, the reference would point at something destroyed. The fix is to stop creating the Server node in Build and rely on the lobby's instance. I'll also rewrite the comment to say why it's missing, so nobody adds it back.

Another option is to guard Server's own setup so it doesn't overwrite an existing instance. But that would still leave a useless node in the game, and Server probably has behaviour I'd rather not change. The Server class still needs a look to confirm how its instance gets set. I need to check that nothing in Blackjack's startup reaches `Server.instance` before the lobby's Server exists. The tests open the game from the lobby, so that path is covered. A test should open Blackjack from the lobby, leave with Escape, and confirm the lobby still works: the Play button comes back, and an unfinished hand resumes on reopening.